Object-valued entity properties such as a shipping rate's criteria and a data form's Form.io template config don't reliably round-trip through the database. They should be stored as JSON and read back intact, so country-limited shipping rates are honoured and saved form templates load correctly.

Today ShippingRate.ShippingRateCriteria and DataForm.FormIoTemplateConfig are plain complex properties with nothing telling the Restme Dapper layer how to map them. A criteria object or template config is probably not written or rehydrated properly. In that case a rate restricted to particular countries behaves as if unrestricted, and a loaded form comes back without its components. Rather than hand-writing serialization in each command, I'll mark both properties with RestmeDbColumn(dbType: "json") from TorroZo.Restme.Dapper.Common. That keeps the mapping declared on the entity. I still need to confirm that the underlying columns are JSON-compatible and check whether other complex properties need the same annotation.

For tests, in the sales order shipping test I'll insert an extra active rate for the same method with Rate 5 and LimitedToCountryIds set to a different country (country + 1). The test's existing expectations then pin down that this rate is filtered out by its criteria. In DataFormCommandTests, GetDataFormAsync(first.Id, true) should return a FormIoTemplateConfig whose Components equal ["field"].